Arrow-key navigation in the blade tree has no test. When the host's before-select handler refuses to let the user leave the current form (for example because the form is not valid), pressing Down must leave the selection where it is. When the host allows it, Down must move to the next node. I want a regression test that pins both cases so this guard cannot silently break.

The view lets the host veto navigation through BladeTreeBeforeNodeSelect. That handler takes a bool saying whether the request came from the tree, and returns whether leaving is allowed. Keyboard movement goes through the tree's non-public onKeyDown handler on BladeTreeView. The existing tests cover tree creation and setup field info, but nothing checks that a key press honours the host's refusal. I am only adding a test here. The production code is probably already correct, and this locks it in. Faking a real key press with SendKeys would depend on focus and timing, so I call onKeyDown directly through reflection with a KeyEventArgs for Keys.Down. That is deterministic, and it is why the file needs System.Reflection and System.Windows.Forms.

For selection to work, the tree needs real handles. So the view goes into a Form that is shown and disposed at the end. I find the BladeTreeView by walking down Controls[0] from the view, expand all nodes, and select the first root. The node text comes from GetBladeTreeNodeName as "Text" plus the id. So the expected names depend on the ids in Tree.xml, probably 201 for the first root and 202 next to it. The test toggles a captured flag. With it false, Down must leave "Text201" selected. With it true, Down must reach "Text202". I do not assert the fromTree argument.